The panel tests and the controls tests each carry their own copy of the timer-driven helper that answers a modal dialog, and the two copies differ in how they pick the dialog. I want a single shared behaviour, so dialog answering works the same everywhere.

Today the panel tests' Answer(Of T) starts a 50 ms timer with a 10 s deadline. On each tick it takes the first visible open form of type T, disposes the timer and runs Act, closing the form if Act throws. The controls tests have a near-identical Answer that takes a Func(Of Form, Boolean) predicate and picks the last visible matching form instead of the first. Keeping both means any fix to the timing or the failure handling has to be made twice, and the selection rule already differs between them.

I'll move the predicate version into the Program module as a public Answer, delete the copy in ControlsTests, and reduce the panel tests' generic Answer to a thin wrapper. The wrapper passes a TypeOf f Is T predicate and casts the form back to T. I'm keeping the generic wrapper rather than rewriting every panel test call site. One behaviour change matters: with several visible forms of type T, the panel tests now act on the most recently opened one rather than the first. That is probably the right choice for nested modals, but it is worth checking.

The ControlsTests callers now need to reach Program.Answer, either through a qualified name or because the module's members are in scope. Tests should pin down three things: the helper acts on a dialog that appears after the call, it closes the dialog when the action throws, and it stops looking after the deadline.